The facility network analysis module carries stale or unresolvable namespace imports, and its class declaration names its base type only as `Module`, which can bind to the wrong type or be ambiguous. It should build cleanly and unambiguously derive from the framework's module contract.

Today `NetworkAnalysisFacilityModule` is declared as deriving from a bare `Module`, with the compiler left to find that name through a long list of usings. These include `ServiceContracts`, several `ArcGIS.Desktop.Internal.*` namespaces and `ArcGIS.Desktop.Internal.Editing.NetTopology`. With that many imports, the short name may be ambiguous or may bind to a type other than `ArcGIS.Desktop.Framework.Contracts.Module`. The NetTopology import is probably unused here, and it may not resolve at all. I'll drop that import and spell out the base type in full. That is more direct than adding a `using Module = …` alias, which could itself collide with other names. Removing more usings to narrow the lookup would be fragile.

This is a partial class. I still need to check that no other part declares a conflicting base type. Several sibling files get the same treatment: unused usings go away, and `ServiceContracts` references are shortened to match. A successful build is the main check. A test should also confirm that the module still loads as a framework module and still exposes `IFacilityNetworkAnalystServiceSync` and `IInternalNetworkAnalysisFacilityModule`.